The group settings screen has fallen out of step with the shared member-status and group-permission enums. Other group screens (member list, group creation, adding members) already use the shared names, such as Joined for member status and Public and Private for permission. This screen still uses older names for a joined member and for an open group, so the project probably does not build. The screen should use the same names for the same states, and behave as it does now: listing, transferring to, blocking, accepting and unblocking members, and switching a group between public and private.

Right now GroupSettings uses two names that the rest of the group code no longer uses. Three menu entries set Core.TargetMemberStatus to MemberStatus.Accepted before pushing the "GroupMembers" level: the member list, transfer ownership and block users. The accept-request and Unblock paths also pass MemberStatus.Accepted to the getMembers callback as the status the member now has. The visibility entry compares Core.Group.Permission with GroupPermission.OpenToPublic three times: once for the button label, once to pick the confirmation text, and once to choose the new Permission when it builds the edited group copy.

The sibling scripts show where the enums have gone. CreateGroupScript checks for MemberStatus.Joined together with IsOwner, and its toggle switches between GroupPermission.Private and GroupPermission.Public. GroupMembers now shows the block button for members whose status is MemberStatus.Joined and compares permission with GroupPermission.Private. AddGroupMembers reports a newly added candidate as MemberStatus.Joined. So the "in the group" state is Joined everywhere else, and the open permission is Public. The enum definitions probably changed to match, which would leave Accepted and OpenToPublic unresolved here. I still need to look at the enum source to confirm that Accepted and OpenToPublic are gone and not kept as aliases.

I'm mapping Accepted to Joined and OpenToPublic to Public one for one. I'm not reworking the logic. Every use here means "a member who belongs to the group" or "the open setting", and those are exactly the states the other screens now call Joined and Public. I could also fold the three permission comparisons into one helper, or redo the label logic to look like the switch in CreateGroupScript. I'm leaving both alone. The aim is to get this screen building again on the shared names, not to change how it behaves. The toggle stays a two-way ternary: whatever is Public becomes Private, and anything else becomes Public.

One thing this screen depends on is GroupMembers filtering by Core.TargetMemberStatus. The member list, transfer and block screens should all still show joined members, and the status the owner's block button checks in GroupMembers is now MemberStatus.Joined too. If any of those three entries kept an old value, the list would come up empty or the block button would never appear. So all three have to change together. Accept and Unblock also have to report Joined. Otherwise Core.RemoveTargetIfLeft, called from the GroupMembers callback, might treat the member as having left the list being shown and drop them from it. The summary comment on Unblock names the status, so it should say Joined as well.

Other files need the same kind of update, and some are already underway. CreateGroupScript also moves the GroupAdministrator alias to Cyvanix.Cobitto.User. There are probably more scripts still using the old names, and the compiler will list them. The GroupPermission names here have no Cyvanix.Cobitto.Net prefix, unlike CreateGroupScript, so I'll check that this file's usings resolve GroupPermission and MemberStatus to the shared enums.

For testing, the first bar is that the project compiles. After that, opening members, transfer ownership and block users should each list the joined members of a group. Accepting a pending request and unblocking a member should each show the matching confirmation and leave the member listed as joined. On a Public group, the visibility toggle should save a copy with Private permission, and on a Private group it should save one with Public permission. Name, About, Owner, Tags and IsOwner should carry over unchanged in both cases.